The touch panel's speech-command and measure views ask for an icon named YellowMeasureSetCancel, but the icon enum has no such member, so that code does not compile or the icon cannot be resolved. The enum needs to offer that icon alongside the other touch-panel icons.

The icon enum has a block of members for icons that only the 016 touch-panel view models use, ending at Stop. Those view models probably refer to YellowMeasureSetCancel, likely a cancel button in the measure set, and the lookup fails because the enum has no member by that name. Other work in the same area supports the speech commands: new key aliases, an ExecuteAction overload with longPress and repeated flags, and mode subclasses. I append YellowMeasureSetCancel as a plain member at the end of that block, not as an alias of an existing icon, because it seems to be its own image and not just another name for one.

Edge case: appending shifts the implicit value of no existing member, because the member right after it, NewPatient, is an alias set explicitly to its target. So code that stores or compares these values as numbers still sees the same values for the existing members. A test should resolve YellowMeasureSetCancel by name and confirm that aliases such as NewPatient still equal their targets.